When SetClassPath runs and the CLASSPATH environment variable is set, its value is glued straight onto the end of the existing java.class.path with no separator. That corrupts the last entry, so classes on those paths fail to load. The CLASSPATH entries should stay separate and usable.

Today SetClassPath swaps ';' for path.separator in the given entries. It then appends java.class.path with no separator, which is why callers must end their entries with one. Last, it appends getenv("CLASSPATH") directly. Nothing separates the old class path from CLASSPATH, so their boundary entries merge into one bogus path. The comment even describes this gluing. The first join works because callers supply the trailing separator. The second one has no such contract. The fix is to put path.separator in front of the CLASSPATH value only when it is non-null. That keeps behavior the same when the variable is unset and leaves the caller contract for the first join alone. I'll reword the comment to match.

The current test only uses StartsWith, so the tail is never checked, and it depends on whatever CLASSPATH the test process happens to have. I'll set CLASSPATH to a known value, call SetClassPath, and restore the original in a finally block. Then I'll assert the exact result: the new entries, the old path, a colon, and the CLASSPATH value.